The Scan and Feed buttons on the USB copyboard toolbar do nothing when pressed. Pressing Scan should capture the board's current panel and save it to the configured save folder in the format chosen in the settings: as the board sent it, JPEG, PNG, or a one-page PDF. It should never overwrite an earlier scan. It should show progress while it works, show the balloon and open the image when those settings are on, and report a missing connection, a bad folder or a failed scan. Pressing Feed should advance the sheet to the next panel.

Right now button_usb_scan_Click and button_usb_feed_Click are empty handlers, so both toolbar buttons are dead. The form already has what they need: the save folder path, Setting_SavePrm, Setting_ShowBalloon, Setting_OpenImage, the progress_save field with RenewProgress, the bCommunicating flag, notifyIcon1, and message arrays such as msg_notusbconnect, msg_execscanerr and message_badfolder. The module layer has IsConnected but no way to reach the board's scan or feed. I'll add thin Module1.Scan, which returns bytes or null, and Module1.Feed, each guarded by IsConnected, so the form never touches the Copyboard object directly.

In the scan handler the guards come first. While bCommunicating is set, a press is ignored so a second click cannot start an overlapping scan. A disconnected board shows msg_notusbconnect, and a folder that doesn't exist shows message_badfolder. Both checks run before any progress is drawn, so a refused press leaves the bar untouched. After that I set bCommunicating, step progress_save to 10, scan, step to 50, save, and finish at 100 on success or 0 on failure. The message strings are character arrays, so I wrap them in new string(...). The handler has to be unsafe because these fields probably need it; I should confirm that. message_savefail is passed to MessageBox.Show directly. Its type still needs a look, since Show only takes a string. Balloon and open-image happen only when a path came back, and the path goes to ShellExecuteA through Module1.ToAnsi.

Saving goes into a separate SaveScan that returns the written path, so the handler's try/catch covers every decode and write failure in one place. I load the bytes with Image.FromStream. For SavePrm 0 I keep the bytes exactly as the board sent them and take the extension from the decoder whose FormatID matches the image's RawFormat. That avoids re-encoding, which a re-save through GDI+ would do. Files are named by timestamp. A fixed name, or just the timestamp, would overwrite a scan made in the same second, so when the name exists I append _1, _2 and so on until File.Exists is false.

For PDF, the code already references System.Drawing, and PdfSharp gives an XImage that can come from a stream. I encode the image to PNG in memory, size one page to the picture's point width and height, and draw it at the origin, so the output is a single page with no margins or scaling. JPEG and PNG go through Image.Save with the matching ImageFormat.

Feed is simpler. It does the same connection check and then calls Module1.Feed. It doesn't use bCommunicating and shows no progress, because nothing is saved.

The tests should pin down several things. For each SavePrm value, one file lands in the folder with the right extension. A raster file has the expected size and format, and a PDF has one page whose single image keeps the panel's pixel size. The balloon fires, and the progress bar is back to zero width when the press finishes. A second test should run scan, feed, scan, feed, scan on a two-panel board. That gives three distinct files where the first and third match and the second differs, which shows that feed wraps around and that same-second names don't collide. It also needs the OpenImage setting turned on, so the test helper for settings takes a new optional openImage flag, and it should check that each saved file was opened.